In RewardTimeManager, GetRemainingTime, enableButton and disableButton all take a parameter named "x". That name does not say what the value is: a duration in milliseconds for the first, label text for the other two. Readers have to check the body to know which. The parameters should get descriptive names, and behaviour must stay exactly the same.

GetRemainingTime(double x) passes x to TimeSpan.FromMilliseconds and formats hours, minutes and seconds as two-digit fields. Days are dropped, which the existing comment says is fine for the 6-hour wait. The two private methods, enableButton(string x) and disableButton(string x), set timerButton.interactable and write x into timeLabel.text. Because the parameter is called "x" everywhere, the unit of the double and the meaning of the string are not clear at the call site or in the signature. I'll rename them to milliseconds and text, since those are the real unit and purpose.

I'm only renaming parameters, not adding a TimeSpan overload or changing types. Callers pass the values by position, so no other code needs editing. Named arguments using "x" would break, so I should probably search the project for any. Behaviour does not change. A test would only need to confirm that GetRemainingTime still formats a known millisecond value the same way, for example as HH:MM:SS with days dropped.